The NMAKit binding's NMAPlaceTransitDestination class is a bare placeholder. It has a registration attribute, a class handle and the constructors that other generated code relies on, and nothing else. Managed code that gets one of these objects, for example from place transit details, cannot read what the native object holds: the destination name and the line serving it. The class should be a full binding of the native type, so C# callers can read both values as ordinary strings.

Right now NMAPlaceTransitDestination is a plain public class deriving from NSObject. It has its Register attribute, the static class_ptr from Class.GetHandle, and the handle constructor that sets IsDirectBinding by comparing the type's assembly with Messaging.this_assembly. A doc comment calls it a placeholder. Nothing exposes the native "destination" or "line" selectors, so the object is opaque to managed callers.

I'll write it the same way as its siblings. NMAPlaceTransitDeparture, NMARequest and NMAAddress are being filled in now with the same generator style. The class becomes a public unsafe partial class, the placeholder comment goes away, and the Register attribute is reformatted. The using list gains CoreAnimation, CoreGraphics, CoreLocation and UIKit so every file shares one header. I'll add two read-only virtual string properties, Destination and Line, each exported to its selector. Each getter branches on IsDirectBinding: objc_msgSend on Handle for the direct case, objc_msgSendSuper on SuperHandle for subclasses defined in other assemblies. The result goes through NSString.FromHandle, which should give null for a nil return rather than throwing.

I'm not adding a public init constructor here, unlike NMARequest and NMAAddress, because these objects are probably only handed out by the SDK. I should check that the ApiDefinition matches that. Making the class partial matters if any hand-written partial code extends it, and that also needs a look. A test should get a destination object from a transit lookup and check that both properties return the native strings. It should also check that a nil line comes back as null, and that a managed subclass still reads the values through the super-send path.